The AppsFlyer initialization service never actually starts AppsFlyer or listens for attribution results. Its listener setup and its success and error handlers are empty, so conversion data is never captured or surfaced. Startup code that waits on attribution needs it delivered, and failures need to be reported.

Right now InitializeListener is empty, and so are AppsflyerTrackerCallbacksOnReceiveConversionData and AppsflyerTrackerCallbacksOnReceiveConversionDataError. Nothing calls AppsFlyer.init and nothing subscribes to callbacks, so anything waiting on conversion data either hangs or gets nothing. I want a fresh TaskCompletionSource of AppsflyerConversionData in _conversionDataSource each time the listener initializes. That lets async callers await one result no matter when the SDK calls back. Then I get the callbacks object from CreateAppsFlyerTrackerCallbacks, hook its ConversionDataReceived and ConversionDataFailed events to the two handlers, and only after that call AppsFlyer.init with DevKey and AppsflyerTrackerCallbacksComponentName. That order avoids missing an early callback.

On success I deserialize the raw string with JsonUtil, which is why the JellyTools.Utils import is needed. On failure I log the error and fault the task. Both handlers use TrySet* so that repeated or late callbacks (the SDK may fire conversion data more than once) don't throw. I still need to check that _conversionDataSource is declared and read elsewhere, and what JsonUtil does when the JSON is malformed. Tests should check that a success callback resolves the task with the parsed data, that an error faults it with the message, and that a second callback is harmless.